After going through several game scenes and back to the menu, the player spawners from earlier scenes still react when a player model change happens. That leads to spawns on dead objects and to errors. The same leak shows up in three places. Server-side connect and disconnect handlers stay attached when running in demo mode. A spawn requested before the socket connects can stack up and fire several times once it connects. Only the live spawner should respond to a model change, and each pending spawn request should fire at most once.

Today every Awake subscribes PlayerSpawn to the static ButtonsListener.PlayerModelChangeEvent, and nothing ever unsubscribes it. So each scene load adds another handler, and the handlers of destroyed spawners keep running. OnDisable only removes MyOnPlayerConnected and MyOnPlayerDisconnected when not in demo mode. The comment there says the Awake subscription depends only on a server socket existing, so the demo guard is wrong and leaves those handlers attached. In the spawn path where the socket is not yet connected, an anonymous delegate is added to PrimarySocket.connected. It can never be removed. Each request before connection adds another, and each one instantiates a player.

For the static event, I'll unsubscribe in a new OnDestroy rather than in OnDisable. Awake runs once per instance, so OnDestroy is its matching teardown. OnDisable fires on every disable and would leave the object deaf after it is re-enabled. For the server handlers, I'll drop the demo check and keep only the PrimarySocket-is-server condition. For the deferred spawn, I'll keep the delegate in a field. Before assigning a new one I remove the old one, which is harmless when the field is null. The delegate also removes itself when it runs. A later request before connection then replaces the earlier one instead of adding to it, and at most one instantiation happens per connection. I should check that removing a null delegate from that event is fine, which it should be for a normal C# event.

The test that returns to the menu should read the private static PlayerModelChangeEvent through reflection. It should assert that the invocation list's targets are exactly PlayerSpawner.instance, which proves the spawners left behind no longer answer. It should also keep the check that Run.Errors is empty.